When an import of time entries into QuickBooks fails, nothing tells the user. The preview grid empties, the wizard never moves on to the finish step, and the step's notifications stay blank, so the user cannot see why the import went nowhere. Import failures should show up in the step's notifications, just as other command failures do. Separately, the service item used for the import should be selectable from outside the view model, for example from a test that drives the wizard end to end.

Right now the `ImportCommand` subscriber copies the entries, calls `Unbind()`, and then hands the real work to `Observable.Start`. That work is the busy ticket, `ImportService.Import`, and publishing `GoToFinish`. Nothing subscribes to the observable that `Observable.Start` returns, so an exception thrown by the import or by `GetObjectsResult` is lost. The command itself finishes at once, so whatever `Notificator.RegisterCommand` watches on it probably never sees the failure. The user is left with an empty grid and no message.

I will move the body into `ImportCommand.RegisterAsyncAction`, so the command runs it in the background and reports its errors itself. Then the notification wiring the step already has can pick them up. This matches the other file, where `OnActivate` now goes through `RefreshCommand.Execute` rather than calling `Observable.Start` directly. The `BusyWatcher.GetTicket()` block stays around both the import and the publish, so the ticket is still released only after `GoToFinish` goes out. `CanExecute` still depends on `IsBusy`, so a second click is still blocked.

One point needs a look. `Unbind()` and the copy of `QBTimeTrackings` now run inside the async action, and that is probably off the UI thread. I need to check that `Unbind` tolerates this and that the grid still empties as soon as the user confirms.

I am also making the `SelectedItemService` setter public, so an end-to-end wizard test can choose the service item before importing. A test should pin down two things. A successful import of the ticked entries should reach the finish step. A failing import should surface in the step's notifications and should not leave the step stuck as busy.